Several level-setup problems need fixing. Random levels sometimes get a traffic layout that is none of the three named layouts. The objective count is never worked out from the objective map coverage, so it ignores that setting. Every level is also flagged as having all objectives complete the moment it starts, even when it has several. What is wanted: random levels always pick a real layout, the objective count follows its coverage like coins and obstacles do, and a multi-objective level starts with its objectives open. Tests should cover each of these.

In the objective manager's startup, every objective's ObjectiveSetup runs, and then AllObjectivesComplete fires when ObjectiveIndex is 0. The index is always 0 at startup, so every level counts as complete right away. GetNextObjective already treats standing on the last objective as finishing them all. I will make startup use the same rule by comparing against CurrentObjectives.Length - 1. A level with a single objective still completes straight away, as before. A level with more stays open until the player steps to the last one. Using the same check in both places is better than adding a separate "started" flag, because it keeps the two paths in agreement.

In LevelManager, the random traffic layout comes from UnityEngine.Random.Range(0, 4). The integer overload excludes its max, so this yields 0 to 3. TrafficLayoutType has three values, so index 3 casts to an unnamed layout. Changing the max to 3 keeps the result inside the enum. A single draw in a test can't show the fault reliably. I'll loop CalculateMapInfo a number of times and assert Enum.IsDefined on TrafficLayout each time. That is still a probabilistic check, but it is cheap and catches the bad value with high likelihood.

CalculateMapInfo floors segments × multiplier × coverage for obstacles, explosives and fuel, and coins elsewhere. No such line exists for NumObjectivesInLevel, so ObjectiveMapCoverage has no effect on the count. I'll add the matching FloorToInt line. The existing "over" case already sums coverages to 2 over 100 segments, so each coverage gets half. Coins at 1 give 50, and obstacles and objectives at 0.5 give 25 each, with fuel at 0. I'll extend that assertion to include the objective count rather than writing a new case.

For the objective test, I need a level with more than one objective. I'll define a small test-only MonoBehaviour implementing IObjective that counts its ObjectiveSetup calls, and parent two instances under the ObjectiveManager in a freshly loaded Game scene, then wait a frame so startup runs. After startup the level must not be complete. Each objective is set up once at startup and once more when GetNextObjective steps onto it, so after the first step the index is 1 and the second objective has two setups, and the level is still open. After the second step the index is 2, the third objective has two setups, and everything is complete. That pins both the startup fix and the per-step setup.

The reverse-parking block for level 4 also needs a small adjustment. Before the Parks checks, the test should click SwitchParkingRequired on EndOfLevel. That way the limits it checks are those of a spot that starts out reverse, as the spot's Start sets them. How this interacts with the parking code still needs a look once I'm in the parking logic. The rest of that block's assertions stay as they are.